When a saved session is reopened, an image set's additional view has lost its normalized grid. The next evaluation builds it again by a search that can land somewhere else, so cells and contrasts differ from before saving. The reopened session should keep each view's normalized grid.

The reader for a grid identifier skips forward to the next normalizedGrid element, hands its subtree to a fresh LineGrid, stores the result as normalizedGrid, and then closes the reader. The evaluation loader is about to read a GridIdentifiers section and pass each entry to the matching gridExpectator's processXML, so this method will now run on every load. An identifier saved before its grid was normalized probably writes an empty normalizedGrid element. Running a LineGrid parse over that empty subtree would leave an unset grid where there should be none. So I check IsEmptyElement first. If the element is empty, normalizedGrid keeps whatever value it had, and the reader still gets closed.

The change needs a test. It should shift an additional view's grid by a few pixels, evaluate, save, and reopen. Then it checks that the reloaded normalizedGrid string and the contrasts match the ones from before saving.